Under Mono, the printed shipping labels come out with their text in the wrong places, though the frame lines are correct. Mono's printer graphics place text in points whatever the page unit, while the report code gives text positions in millimetres. Text should land where the millimetre layout intends, as it does on Windows.

The report classes draw everything, lines and text alike, at millimetre coordinates. On Mono the lines come out right, but text is placed as if those numbers were points. That shrinks every text position by about 72/25.4. I don't want to touch the frame geometry, which works. So I'll keep the lines in millimetres and switch PageUnit to GraphicsUnit.Point just before the text. The text positions then get converted from millimetres to points by a shared helper in DPIUtil. The helper has one overload for a PointF built from x and y, and one for a RectangleF, which scales origin and size for the wrapped and centered blocks.

In the reports, StringFormat.GenericDefault is assigned straight to a local and then changed, setting Alignment to Center and Trimming. The code comment says Mono keeps GenericDefault as one shared object, used for text drawn without a format. Those changes can then leak into other text, so the reports that set Alignment take a copy with new StringFormat(...). A test should check that 25.4 mm converts to 72 pt, and that the rectangle overload scales width and height as well as position.